The authors/credits class spells out its own name "Zalmevo", the "txt" extension of the credits file, and the words "Because", "This" and "He" of its removal-error message as inline literals. Elsewhere the library draws names and message fragments from its shared label and error-string tables. Because of this, the protected author name appears in several separate places that must all agree, and the message cannot be adjusted from one place. I want this class to take every one of these values from the shared tables. Behaviour and the resulting message text should stay as they are today.

Today the author list class writes the protected name "Zalmevo" by hand in seven places. The list initializer and the setter both seed the list with it. The clean-up method compares each entry with it exactly and appends it at the end when it is missing. Both `Rimuovi` overloads compare it after `ToLower()` on each side and throw `RemoveZalmevoException` on a match. The `Percorso` of the credits file is built from `sCrediti[0]` plus a hand-written "txt" extension. The exception message mixes table entries (`sMake[1]`, `sLibrary[0]`, `cVirgole[0]`, `CanBe(...)`, `cPunti[0]`) with literal "Because Zalmevo ", "This" and "He".

The problem is duplication and inconsistency, not wrong output. If one of those copies of the name drifts, the protection against removing the author quietly stops matching, and nothing would flag it. The message fragments also bypass the tables every other part of the message already uses.

I could add a private constant inside this class. That would fix the duplication locally, but the same values are needed outside it. The path and file exception classes need "This", "In" and "exist", the IP and path code need "Localhost", and the text-file dialog filter needs "txt". So the right home is the existing shared tables. I point this class at `Etichette.sZalmevo`, `Etichette.TXT`, `ErroriStringhe.sBecause`, `ErroriStringhe.sThis` and `ErroriStringhe.sHe`. Those entries have to exist in `Etichette` and `ErroriStringhe` with the same text the literals had, and I need to check that in both classes.

I only swap the operand in each comparison and keep its form. The clean-up check stays a plain equality, and the `Rimuovi` checks still lower-case both sides, so matching behaves exactly as before as long as the stored value is identical. For the message, the old literal "Because Zalmevo " becomes `sBecause`, a space, `sZalmevo`, and a space. That gives the same spacing, and the `ToLower()` calls on "This" and "He" move onto `sThis` and `sHe` unchanged. One ordering point needs a look. `Percorso` is a static property initializer that now reads `Etichette.TXT`. If that is a const there is no issue; if it is a static field of another class, it will probably still be initialized on first access. Either way it is worth confirming.

A test should pin down that the `RemoveZalmevoException` message text is character-for-character what it was. It should confirm that `Rimuovi("zalmevo")` and removal by the index of the protected entry still throw. It should check that after the setter the protected name is the first entry. It should also check that the credits `Percorso` still ends in the txt extension.